The missions screen misbehaves in two late-game situations. When a one-run mission sits before a cumulative mission, the cumulative slot's "left" counter on the post-game screen does not count down correctly. When every mission is finished, opening the missions screen can break instead of showing the cumulative missions again. Both screens should keep working, with correct remaining values, whatever mix of missions and empty slots is left.

The post-game flow in GuiMissions walks the three slots by _currentAnimationIndex, and its else-branch increments currentCumulativeTabs for every slot, even one that is not cumulative. A one-run slot before a cumulative one therefore shifts the tab count, and the third slot's label probably ends up reading the wrong pending increase. I will only count a tab when cumulativeMission is non-null and just step past other slots. The animation start also uses the fixed TIME_START_ANIM instead of the configurable timeToTabIn, so I will switch that. When everything is finished, slot picking can leave a slot null. resetCumulativeMissions calls GetType() on each slot, and the non-gameplay branch of GuiMissions calls getLeftValue() on each slot, so both need null guards. The left value falls back to 0.

GuiPause ends its tab loop on an exact equality against Length - 1, which can be overshot when slots are skipped, so I will make it >=. The slot-picking code that leaves slots null still needs a look. The tests should check that the third cumulative slot's label shows getLeftValue() plus "txtLeft" after a one-run slot, and that with every mission finished the screen shows a cumulative mission in slot 0 with its bar active.